The IPv6 static route form in the demo build checks and records lab answers against the full product's answer tables, LabGUI_CorAnswers and Lab_GUIAnswers. In the demo these are probably the wrong tables, and they may be missing entirely. When that happens, a correct entry is either not recognised or triggers a database error, and the lab step is never marked as complete.

This form should read and write the demo's own correct-answer and lab-success tables, so that it behaves like the other demo lab forms. That way students get their progress recorded while doing the IPv6 static routing exercise.

In frmipv6staticroute, three routines touch the answer data. checkfor_useranswers clears gblnlabsuccess. It then reads rows from LabGUI_CorAnswers for the current gintlabind and deviceused. When the user's value matches a stored correct answer, ignoring case, it sets userans to true on that row. checkfor_corans counts all correct-answer rows for the lab and device, then counts those with userans = yes. update_labanswerstable reads labsuccess from Lab_GUIAnswers. If that value is not yet set, it sets gblnlabsuccess to True and writes labsuccess=yes back.

Every one of these queries names the non-demo tables as literals. The demo build appears to work against its own answer tables, LabDemoGUI_CorAnswers and Lab_DemoGUIAnswers. So this form either fails on a missing table or quietly updates data that the demo never reads back.

I am keeping the fix narrow. Each table name in the six queries becomes its demo counterpart. The SQL shape, the positional "?" parameters and their order stay exactly as they are. Other table names in this codebase do go through globals such as rvblestble and rdevtble, so I could route these two through a variable as well. However, these two names already sit as literals inside this form, and I would rather not add a new switch in the same step. If the other lab forms are meant to share one switch later, that is a separate change. Whether those forms already name the demo tables directly still needs a look, so that this form ends up consistent with them.

Some behaviour is worth keeping intact. deviceused can be Nothing, and every parameter already falls back to "" through If(deviceused, ""). That fallback must survive, because OleDb rejects a Nothing parameter value. The match in checkfor_useranswers compares UCase of both sides, so the demo rows' corans values must be stored in a form that still compares the same way. The userans = yes filter and the labsuccess=yes write depend on those columns being Yes/No fields in the demo tables. I need to confirm that the demo tables have the same column names: labind, devname, corans, userans and labsuccess. Otherwise the renamed queries fail at run time instead of at startup.

Outside this form, I should check how it is opened in the demo. The Cisco CP menu now gains an "IPv6 Static Routing" branch, but that branch constructs frmipv6routing, not frmipv6staticroute. I need to make sure the right form is reachable. I also need to check whether frmipv6routing has the same table-name problem. Shared helpers such as fetchhostname and fetch_devname are moving into a module. Anything this form relies on from those helpers should still resolve after the move.

A test against the demo database should cover several cases. A wrong entry leaves gblnlabsuccess False and no userans changes. A correct entry sets userans on exactly the matching LabDemoGUI_CorAnswers row. Once all rows for the lab and device are answered, Lab_DemoGUIAnswers.labsuccess is set, and gblnlabsuccess becomes True only on that first completion. The full-version tables should remain untouched throughout.